When an instrument has no usable fitting MDA, the SDK still creates old-format defaults: V5 when MDA v16 support is disabled, V2 for CIC managed and V1 FPID products, and V1 for every other family. This applies both when reading an instrument whose stored MDA is not the latest and when setting up a new instrument. We want all of these fallback cases to produce the current V6 layout. That way newly initialised and reset instruments share one up-to-date MDA format, and fitting data is not written in layouts we are moving away from.

There are two places that pick a fitting MDA. The first reads the instrument's buffer. When isMDALatest is true it parses the buffer with CreateFromBuffer. Otherwise it falls back by family. With DisableMDAv16Support set, it calls CreateNewV5. For CIC managed and V1 FPID products it calls CreateNewV2(mdaBuf). For everything else it calls CreateNewV1(mdaBuf). The second place builds an MDA for a fresh instrument with the same split, using V5, V2 and V1 without a buffer. Only the fallback choices are the problem. The CreateFromBuffer path for a latest-format buffer should stay untouched in every branch.

I'm making every fallback call CreateNewV6 and keeping the branch structure, rather than collapsing the conditions. The settings lookup and the family checks still frame a branch I'm not touching, which probably handles the v16 case. Collapsing them would change more behaviour than I intend. One real difference: the old V1 and V2 fallbacks were built over the existing mdaBuf, but CreateNewV6 starts fresh. So whatever a non-latest buffer held is no longer carried into the new MDA. I need to confirm that nothing downstream relies on those old bytes surviving. The comment above that fallback still talks about V2 built over the existing buffer and V1 for other families. It no longer describes what happens and needs rewording. I also need to check that CreateNewV6 exists on FittingMdaBase and that SetConfigAndMDA and the other consumers accept a V6 MDA for every family.

Tests should cover each combination: the setting on and off, CIC managed, V1 FPID, and other families, in both the read path and the new-instrument path. Each should assert that a non-latest buffer, or a new instrument, ends up with a V6 MDA. A latest-format buffer should still round-trip through CreateFromBuffer unchanged.